Energy refills over time even when the energy system is switched off, and boost refills only happen while it is on. Energy should come back only in energy mode, and boosts should refill every frame whichever mode is active. A test should pin this down.

In the per-frame update, after `timeTicker.Update`, the `useEnergySystem` branch dispatches `checkToRefillBoosts`, and the else branch dispatches `checkToAddLife`. `checkToAddEnergy` sits after the "Runs every frame whichever mode is active" comment. The two signals look swapped. Energy regenerates in lives mode too, and boosts only refill in energy mode. I'll put `checkToAddEnergy` in the energy branch and `checkToRefillBoosts` in the always-run slot, which matches the comment. Lives mode still dispatches `checkToAddLife` as before. Boosts now refill every frame in lives mode as well, which is the behaviour the comment describes.

The test should start with the energy system off and confirm that default. It sets energy to one below `maxEnergy` and `nextEnergyAt` just in the past, then runs a frame and checks energy is unchanged. Then it turns `useEnergySystem` on, runs another frame, and expects energy to reach `maxEnergy`. I'll also extend the class summary to mention energy.